Archiving requisitions gives wrong results. Tests that should only be updated also get deleted. Requisitions run concurrently against one shared unit of work, which is not safe to use that way. One step silently swallows any exception. Archiving should keep updated tests, give consistent results, and report failures.

In the test-update helper, the if branch keeps and updates the test, and the else branch removes it from `requisition.Tests`. After that, `context.Delete(testToUpdate)` runs no matter which branch was taken, so updated tests get deleted as well. The delete belongs only in the removal branch. Separately, `Parallel.ForEach` runs requisitions in parallel, but each iteration touches the same `context`, which is probably not thread-safe. The simplest fix is to cap `MaxDegreeOfParallelism` at 1. That keeps the loop body, the concurrent collections and the single-threaded apply step as they are. A plain foreach or a context per thread would be a larger rewrite. I'll also correct the comment so it no longer claims the loop runs in parallel.

Further down, a `catch (Exception)` with an empty body hides errors. Rethrowing with a bare `throw` keeps the stack trace. Callers will now see exceptions they never saw before, so their handling still needs a look. Tests should check three things: an updated test is not deleted, a removed test is both removed from the requisition and deleted, and a failure in that step propagates to the caller.